The hand-written partial methods on the database API client (the erection-piece widget calls: the daily loading widget lookup, load numbers for the widget, and load details for the widget) use short, meaningless names for the client's HTTP client, base URL and query-value formatter. The rest of the client is moving to descriptive member names. These methods need to follow so the project still builds and readers can see what each call does. The requests they send must stay exactly the same: same URL, same parameters, same formatting.

Each of these methods works the same way. It takes the client from `this.alv` and sets `disposeClient` to false. It then starts a `StringBuilder` with `alt` when that value is not empty, appends a path from `agd.anns(...)`, and adds `name=value&` pairs. Each value goes through `alz(value, CultureInfo.InvariantCulture)` and then `Uri.EscapeDataString`. Finally it trims the trailing separator with `urlBuilder_.Length--`. From its use, `alv` is the `HttpClient`, `alt` is the base URL, and `alz` turns a parameter into its invariant string form. None of the names says any of that, so anyone reading or changing these methods has to work it out each time.

The client's shared members are getting descriptive names: `_httpClient`, `_baseUrl`, `ConvertToString`, and `_settings` for the serializer settings that used to be `alw`. The other partial files have the same pattern. I can see it in the manufacturing piece list call, the erection pieces with drawing number call, and the non-working-day create call. Once the declarations change, any partial that still says `alv`, `alt` or `alz` stops compiling. So this file has to move in the same step. Cleanliness is not the only reason.

I could keep the old names as thin aliases or wrapper properties next to the new ones and leave these methods alone. I'd rather not. That leaves two names for the same state. The opaque names would stay in use, and the next reader would still have to learn that `alv` and `_httpClient` are the same thing. A straight rename keeps one name per member and adds no indirection.

The edit stays strictly mechanical. The `agd.anns(...)` calls that give the paths, header values and parameter names stay exactly as they are. So do the null checks on optional parameters, the loop over `ptLoadsIds`, the `Accept` header setup and the trailing-character trim. The enum `activeState` is always added. The `bool?`, `long?`, `int?` and `double?` values are added only when they are not null. Both paths must keep going through the same converter with the invariant culture. Formatting of `progress` as a double depends on that. The `reportDate` branch has its own body. I still need to look at whether it uses the old converter name and needs the same rename. The response handling further down each method also needs a check for `alw` or other old names, probably for deserialization settings.

Outside this file, the member declarations in the main client class are presumably where the rename starts. Every other partial that uses `alv`, `alt`, `alz` or `alw` must be updated too, including files I am not editing by hand now. A solution-wide search for each old name as a whole identifier is the way to make sure none are left. Short names like these can also show up inside longer identifiers, so a naive text replace could break unrelated code.

The main check is that the project builds with no remaining references to the old names. A test should also pin down the request URL. For each of the three methods, I'd call it with a fixed base URL, every optional parameter set, and a stub handler on the `HttpClient`. The test then asserts that the captured query string is unchanged. That covers repeated `ptLoadsIds` entries, the enum value and a non-integer `progress`. A second case should leave all optional parameters null and check that only the `activeState` pair appears, with no stray trailing separator.